When a saved locker type or subscription type is reopened, its authorised employees grid shows a blank store column. The employee list window shows each employee's store name, and these two screens should show it the same way so users can tell the employees apart.

The locker header's GetData loads the authorised employees for each locker straight from the PB_Employee table. It uses a TableStore and SelectList<Employee> with a subquery on PB_LockerH_Employee. The subscription's GetData does the same with BLReservation.EmployeesOfItem. Rows read that way never get Store_CODEName set. Only BLEmployee.GetData fills it, by looking up each employee's store in PB_Store. So the reopened grid's store column is empty.

I don't want to copy the store lookup into both places. Instead I'll move the row-to-Employee mapping in BLEmployee into a method that takes an optional where clause and its parameters. GetData keeps the policy fill and the m_EmployeeList caching for itself, so the filtered calls skip those. Both the locker and the subscription code then call that method with their existing where clauses. An employee whose store is missing should still map to an empty name. The test saves a locker and a subscription with employee 0001, reopens each editor, and checks that "Main Store" appears in the Store_CODEName cell of the first row.